LockedList is meant to be thread-safe, but enumerating it, or calling Replace while another thread writes, can race with writers. Iteration can throw or see torn state, and Replace can act on a stale index. Reads and lookups should be consistent with concurrent mutation.

Today GetEnumerator hands back list.GetEnumerator() directly, with no lock. A caller iterating while another thread adds or removes probably hits the list's version check and gets an InvalidOperationException, or at least reads inconsistent data. I could hold syncObject for the whole iteration, but that blocks every writer for as long as the caller loops, and it risks deadlock if the loop body calls back into the list. Copying with ToList() inside EnterScope and enumerating the copy keeps the lock short. The cost is an allocation per enumeration, and the caller sees a snapshot rather than live changes. The non-generic GetEnumerator probably forwards to the generic one, but that still needs a look.

Replace computes IndexOf(oldItem) before it takes the lock. Another thread can shift or remove the item between the lookup and the replacement. Then the wrong slot is overwritten, or the ArgumentException check passes on a stale index. Moving the lookup inside the scope fixes this. Only the first occurrence is still replaced, and a missing item still throws ArgumentException. LockedDictionary.SetLocked has the same check-then-act shape with ContainsKey, so its check moves inside the lock too.

Tests should cover three cases. Enumerating while another thread mutates must not throw. An enumerator taken before a mutation must not reflect that mutation. Concurrent Replace calls must never overwrite the wrong element.